The editing-mode enum is named enumTTRybEdycji, which looks like a typo of "TrybEdycji" (editing mode). The same kind of slip exists in the display-size enum, enumDispalySize. Both public type names should be spelled correctly so the code is easier to read and search.

The EdycjaPozycji form exposes a public TrybDodawania field typed as enumTTRybEdycji, and it defaults to EdycjaDokumentu. When the form loads, it compares that field with EdycjaKompletacji to decide two things: whether the name and price boxes are read-only, and whether the "Ma być:" label shows the expected quantity. The calling window sets TrybDodawania to one of those two members depending on Dokument.Kompletacja. The only problem is the misspelled type name. Behaviour is fine.

I am doing a plain rename to enumTTrybEdycji rather than adding an alias or keeping the old name. Nothing here suggests the name is persisted or reflected on, and the member names and numeric values, which start at 1, stay the same. I am fixing enumDispalySize to enumDisplaySize at the same time. Every reference has to move with the rename, including ones in files I haven't opened yet, so I'll let the compiler find them. No new test is needed beyond a clean build and confirming that kompletacja mode still makes the name and price boxes read-only.